Console attributes that name the console's own assembly are not always recognised as such. An attribute written as the bare assembly name, or in a different form than the exact file name on disk, falls through to the external-assembly path. The console's own classes should resolve regardless of how its assembly is named.

GetConsoleType treats an attribute as referring to the console itself when assemblyName is empty, or when it matches, case-insensitively, the file name of ownAssembly.Location. That ties the check to the physical file. An attribute that gives the logical name without ".dll" does not match. Neither does one with the other extension, or one written for a location whose file name differs. Any of these drops into the else branch and tries to load the console as a foreign assembly, which probably fails or loads a second copy.

I'd rather compare identities. I'll strip any extension from assemblyName with GetFileNameWithoutExtension and compare it, still ignoring case, to ownAssembly.GetName().Name. That accepts "Name", "Name.dll" and "Name.exe" alike and no longer depends on Location, which can be empty for assemblies not loaded from disk. One drawback: a name with dots and no extension, like "DalvoTra.WinGuiConsole", would lose its last segment. A test should cover that case, along with the bare name, the name with an extension, mixed case, and an empty name. I'll also update the doc comment to say "name" instead of "file".